When a curve window sits behind another tab, for example the CAN log, and the user switches back to it, the curve stops following new data. Values that arrive after the switch never appear, because the real-time update under Mono never restarts. A curve tab that has been hidden and shown again should keep tracking incoming CAN values live, the same as before it was hidden.

The real-time owners of the graph fetch new data only after the graph has painted, in DoUpdateData. Under Mono, making a hidden control visible again sends no paint. So after the curve tab comes back to the front, nothing paints, no further fetch happens, and the curve stays frozen at its last value. The fix belongs in the graph control, not in each tab switch in the main frame. I'll override OnVisibleChanged there, call the base, and Invalidate when Visible is true. That asks for a paint whenever the control becomes visible, however that happens, and a paint that is not needed costs little on platforms that already send one.

The test should go through the real path. It clears the curve channels, creates one channel on 0x181, activates the curve container and feeds a frame with value 1, then waits until the last graph value is "1". Next it activates the CAN log window's content, pumps messages for a while so the curve really gets hidden, reactivates the curves, feeds 9 and waits for "9". Expecting "1 9" pins down that the curve resumes after being hidden. The test deletes its channels at the end so later tests start clean.